In the character appearance editor, the accessory cap of 3 is hard-coded in three separate spots: the section title, the check that refuses further accessories, and the refusal message. If the limit changes elsewhere, or these spots drift apart, the UI could show one limit and enforce another. I want every one of them to follow the single limit that the appearance catalog defines, so they always agree.

Right now the Accessories section title is built as "Аксессуары (до " + 3 + ")". The toggle handler adds an accessory only while dto.Accessories.Count < 3. When it refuses, it passes the message "Не больше " + 3 + " аксессуаров". So the limit is a bare literal repeated three times, and nothing ties it to the catalog that owns the Accessories option list. I'll have all three read AppearanceCatalog.MaxAccessories, defined next to AppearanceCatalog.Accessories. Then the title, the check and the message can't disagree. Any server-side validation of the same cap should probably use that constant too, but that still needs a look.

The comparison keeps its strict less-than form, so with a limit of 3 a fourth toggle is still refused. It still returns early before the click sound and Refresh. Removing an accessory is unchanged. While I'm in the file I'll also inline the useless local `chosen` in the swatch title refresh; its behaviour stays the same. A test should toggle MaxAccessories accessories, check that one more is refused with the message naming that number, and check that the section title shows the same number.